Repainting the borderless form's one-pixel frame leaks a pen on every paint. After the server connection test, the helper thread is killed abruptly instead of being allowed to finish. I want both cleaned up so the window stays stable over long sessions and thread shutdown is predictable.

The paint handler builds a pen, draws the frame with DrawRectangle using Width-1 and Height-1, and never releases the pen. Each repaint therefore leaves a GDI object for the finalizer to clean up. Disposing the pen once the rectangle is drawn fixes that. A using block would work just as well, but a single Dispose at the end keeps the handler's current shape.

In the connect path, queryT is started, TestServer runs, and loadingClose is invoked. Then queryT.Abort() tears the thread down. Abort injects an exception at an arbitrary point and is not supported on newer runtimes. Since loadingClose has already been requested, I'd rather Join and let the thread end on its own. The risk is that Join blocks forever if queryT's body doesn't return once the loading window closes, so I still need to check what it runs. A test should repeat connection attempts to an unreachable and a reachable server and confirm the call returns and the warning still appears on failure.